The fire hurdle punishes quick re-entry twice. If the player steps out and back in within two seconds, they take an extra burn and are then burned on two overlapping two-second schedules. A water spray that leaves and returns within a second likewise puts out the fire faster than its once-per-second rate. Re-entry should continue the existing timing, never add to it.

In fire_collision, OnTriggerEnter starts decrease_player_health or decrease_emmission whenever is_player_enter or is_water is false. Leaving probably clears that flag, but the running loop only sees the change at its next wait, two seconds for damage and one for water. A collider that comes back in between sets the flag again and starts a second coroutine while the first is still alive, so damage and emission drop double. I'll keep a Coroutine handle per kind, start a loop only when the handle is null, and clear it when the loop's while ends. A returning collider then simply keeps the old loop going. Stopping the coroutine on exit would also prevent doubles, but re-entry would then burn at once and restart the clock, which is exactly the behaviour being removed.

The test has to pin this down in the Props2Tests fire case. After the first burn the player exits and re-enters straight away, and the spray does the same. Emission must still read 6 at 1.5 s. Health must be exactly health - 10 at about 2.1 s, one tick per two seconds. Then the player leaves, and I shorten the last wait to 2.4 s so the overall timeline stays the same before isFire flips.